The app must now build and run on .NET Framework 4.8, and the scan in `TracksUnder` that gathers readable audio files under a folder uses an enumeration option that framework lacks. It should still return the tracks it can find and never throw.

Today `TracksUnder` calls `Directory.EnumerateFiles` with an `EnumerationOptions` set to recurse and to ignore inaccessible folders. It adds each file that `AudioConvert.CanRead` accepts, and its `Catch` hands back what was gathered. `EnumerationOptions` does not exist on .NET Framework 4.8, so this call has to go. It is the same porting work being done elsewhere, where `File.Move` with overwrite, `Convert.ToHexString` and `StringSplitOptions.TrimEntries` are being replaced.

The nearest equivalent is `SearchOption.AllDirectories`. I could write my own recursive walk that catches errors per folder to keep the old skip-and-continue behaviour. I'm choosing the plain call, and I accept the trade-off. Enumeration is lazy and `Files` fills inside the loop, so an `UnauthorizedAccessException` from a locked subfolder ends the scan early. What comes back is the partial list, not a list that skips only that folder. The comment has to say this, not promise that inaccessible folders are skipped.

A test should check three cases:
- A plain tree returns every readable track.
- A tree with a denied subfolder returns without throwing.
- A missing path returns an empty list.

Which files appear in the partial case depends on enumeration order, so the test should not pin that down.